In the button and chip label helper, the variable that holds the length of the "icon:" or "brand:" prefix is named `icon`. That reads as if it held the icon itself. Rename it so the code says what the number means, with no change in behaviour.

`Label` checks whether the label starts with "icon:" or "brand:" and stores 5, 6 or 0 in a local named `icon`. It returns the plain string when that value is 0. Otherwise it uses the value as the start of the slice that pulls the icon name out, up to the '|' if there is one. The name is misleading because a few lines later the same method calls `Icon(name, iconSize, false)`, so `icon` looks like an icon object when it is really the length of the prefix. I'll call it `prefix`. It is a pure rename within this method, so behaviour stays identical. That covers the no-bar case, the bar case and the fall-through for plain text.

The same cleanup is going through other files, where locals such as `hidden`, `value`, `ag`, `openLog` and `doclead` get clearer names. This hunk needs nothing else. An existing test of `Label`, if there is one, should still pass: "icon:x|Text" gives an icon with text, "brand:y" gives an icon only, and plain text comes back unchanged.